The per-document getters for the stored API responses, the ignored words and the temporary paragraph count throw ArgumentNullException in some cases. This happens when the active editor object is not an Outlook item, Word document or presentation, or when reading its identifier fails. Looking up data for such a document should find nothing and return the normal fallback instead of crashing the caller.

Each getter fetches the current editor object. If the object is non-null and the dictionary has entries, it calls TryGetValue(GenerateUniqueKey(editorObj), ...). GenerateUniqueKey returns null for any unsupported object type and when its COM call throws. Dictionary.TryGetValue throws ArgumentNullException when the key is null, so a lookup that should simply miss becomes an exception. I want the null key treated as "not found". Pattern-matching the key with `is string editorKey` inside the existing condition does that. It computes the key once, and a null key makes the condition false, so the code after the if runs as it already does. I prefer this to returning an empty string from GenerateUniqueKey. That would give every unidentifiable document the same key, so their stored data could mix together through the Add paths. A try/catch around the lookup would hide unrelated failures.

The same pattern appears in a sibling class, in its getters for API responses, ignored words, cursor position, paragraph count and document text. Those need the same guard, and its GenerateUniqueKey doc comment should now say that only Add throws on a null key. The Add paths still need their own look. Tests should cover two cases. With an editor object whose key is null and a non-empty dictionary, each getter returns its fallback without throwing. With a valid key, the stored value still comes back.